Nothing guards the modal service against overlapping opens. If a modal is opened over another one, or while one is still closing, an earlier caller could wait forever or get the wrong result. Each caller should get its own answer, and the newest modal should stay open.

The existing tests drive the service through an `EvberelModalProvider` and an `Open` helper. They cover the slide-out's force-close. Nothing covers one modal replacing another or arriving during a close. That is where callers can hang: the provider probably keeps one pending completion per modal, and a stale close animation could resolve or drop the wrong one. No other code changes here, so I am pinning down behaviour the provider should already have. The provider's handling still needs a look if the test fails.

The test opens a first modal, then a second over it, and asserts the first caller gets `Cancelled`. It then calls `Close("second")` on the rendered `Content`'s `Modal` and immediately opens a third while the second is still closing. The second caller must receive "second". After a 400 ms pause, the third task must still be pending, and exactly one `Content` must be rendered. This proves the late close of the second does not tear down or complete the third. Each await of a caller's result uses `WaitAsync` with 5 seconds, so a hung caller fails the test instead of stalling the run.